Controls hosted in the main scene, such as the bookmark edit dialog, need to run network requests strictly one after another, translate text into the current language, and show an information dialog or a yes/no question on the current page. The main scene offers none of this today, so those controls cannot be written against it.

Today the main scene exposes only its own dialog group, through NativeDialogGroup. Controls like the bookmark edit dialog are written to post their save through a shared scheduler on `_main` and to ask the user questions. I will add a single NetworkScheduler instance as a get-only property with an initializer, so every caller shares one chain of jobs. If each control created its own scheduler, jobs from different controls would not be ordered against each other. Translate is a thin wrapper over I2's ScriptLocalization.Get, the same lookup the Localize extension uses.

The dialogs go on GetCurrentPageDialogGroup() rather than NativeDialogGroup, so each dialog belongs to the page the user is on. OpenInfoDialog returns the Task; it uses the Ok mode and passes no button labels. OpenYesNoDialog is an IEnumerator because its callers are coroutines that cannot await. It yields on AsCoroutine and then hands task.Result to onResult. Tests should pin down three things. Jobs posted to the scheduler run in order, and the next one runs even after the previous one faults. A token already cancelled before its turn throws instead of running the job. The yes/no callback receives true for Yes.